The agent PKI test fixture is shared by more than one test class, and the lifecycle tests for revoke, rekey and renewal need a server-generated-key name that the existing agent tests do not also consume. Today the catalogue has only one such name, srv.pki.test. The existing issuance test also checks only the PEM bundle, not that a DER download of the same certificate returns matching bytes.

AgentPkiFixture seeds two DNS domains and three catalogue entries. Only srv.pki.test uses CertificateKeySourceKind.ServerGenerated. The new lifecycle test class shares this fixture through IClassFixture and issues, revokes and rekeys srv.pki.test. A test that wants a clean server-generated certificate, for example to drive renewal, probably needs a second name under the "*.pki.test" policy so it does not depend on what the other tests have done to srv.pki.test. I'll add auto.pki.test through the same AddCatalogueCertificateAsync call with ServerGenerated. I'll also update the summary comment so the catalogue it lists stays accurate. The wildcard policy already covers the new name, so no policy changes are needed.

While I'm in AgentCertificateTests, the server-key issuance test parses the bundle and asserts the DNS name and that a private key is present. It does not check the download endpoint in another format. I'll request /v1/api/certificates/srv.pki.test/download with type=cert and format=der and assert that the bytes equal cert.RawData. That pins down that the DER path serves the same leaf as the PEM bundle rather than a chain or a re-encoded variant. Because the fixture is shared, other test classes may have issued srv.pki.test again. The download likely returns the latest issuance, so ordering between classes still needs a look if this assertion turns out to be flaky.